Comparing an Input or agentState value against an object of another type, such as a string or an unrelated record, throws an invalid cast exception instead of returning false. Structural equality should report "not equal" for mismatched types so that collections and generic comparers that mix values keep working.

Right now both `Equals(object, IEqualityComparer)` overloads, on `Program.Input` and on `Program.agentState`, start with a hard cast of `obj`. Any argument of a different type therefore throws before any comparison happens. Switching to an `as` cast gives null for a mismatched type instead. In `Input` the existing `that != null` branch already deals with a null `that`, so nothing else is needed there; the code under that branch probably yields false, though I still need to check the else path. `agentState` has no such guard. It goes straight to reading `that.groupName`, so I add an early `return false` when `that` is null. That same check also covers a null `obj`, which would otherwise fail on the field access.

I keep the existing comparison logic, the group name check and then the outbox compared through the comparer, and only change how the argument is converted. Tests should call both overloads with a value of another type and with null and expect false, and should confirm that two equal instances still compare as equal. I should also look through the other types in this file for the same hard-cast pattern.